In the main menu, after I click the Newsletter link and the pointer leaves it while it is still pressed, a later click somewhere else can act on that link again. A click should open a link exactly once, and clicks away from any link should press nothing.

The menu test ExitQuitsAndLinksOpen only points at Newsletter, clicks, and then moves straight to Feedback. It checks that each URL appears in the log, so it would still pass if the newsletter page opened twice. The likely cause is that the link keeps its pressed or hovered state when the pointer leaves during the press. A later Mouse0 with nothing under the pointer then reaches it again. The fix belongs in the menu's link or button handling, which I still need to look at, so that leaving the element drops that state.

The test should recreate this. It clicks Newsletter, waits 5 frames, sends "leave Newsletter", waits, and clicks again with nothing under the pointer. A plain Contains is too weak here. I will use Assert.Single on the log lines to require exactly one "Opened URL: https://newsletter.example/signup". Feedback and Exit are clicked after this, so they also show that normal clicks still work once the bad press is cleared.